When a scenario's fail-quest action fires, the master client currently only ends the game for everyone in defeat. The quest itself is never marked as failed on each client. Anything that reads the quest's outcome can therefore disagree with the defeat screen. The quest should be recorded as failed everywhere.

FailQuest.Execute returns early unless there is a game and this is the master client. It then sends the EndGame RPC to all clients with QuestResult.Defeat. The only thing that fails the run is that end-game signal. The quest manager is never told that the quest failed. The summary says it should fail the quest on every client, so the quest manager needs a call as well. I will call QuestManager.Instance?.FailQuest() just before the RPC, inside the same master-only guard.

The null-conditional covers scenes where no quest manager exists, so the end-game RPC still goes out there. Whether QuestManager.FailQuest reaches every client by itself still needs a look. I am inferring that it handles its own sync, because this action runs only on the master. The existing early return stays as it is. A test should pin two things: on the master, the quest ends up failed and EndGame is sent with Defeat; on a non-master, neither happens.